When a unit takes a hit, the floating damage number it spawns is tagged with the generic NORMAL or SKILL attack category. Damage numbers should carry a category that marks them as damage, plain or from a skill, so the label system can style them separately from other value labels.

At the point where damage is applied, `m_pfHP[ENEMY]` is reduced by `s_pfTmpDamage[FRIEND]`. Just before the HP-below-zero check that calls `Swoon()`, `CreateDamageValueLabel` is handed the summed friend and enemy temporary damage. Its category is picked from `bIsSkill`, choosing between `eATTACK_CATEGORY.SKILL` and `eATTACK_CATEGORY.NORMAL`. Those names describe the kind of attack, not that the label shows damage. That probably leaves the label code unable to tell a damage number apart from other values it might display under the same category.

I will keep the `bIsSkill` split and the extra `bIsSkill` argument as they are. Only the category changes, to `SKILLDAMAGE` for skills and `DAMAGE` for normal hits. The new enum members and any handling in the label renderer, such as colour or animation per category, are in other files. Other callers of `CreateDamageValueLabel` that still pass NORMAL or SKILL need a look. A test should check that a normal hit produces a DAMAGE label, a skill hit produces SKILLDAMAGE, and the displayed value still equals the summed damage.